Two robustness problems need fixing. When the object is finalized rather than disposed, cleanup still reaches into other managed objects to release the cached field layout, which can fail during finalization. Separately, text ending in a single trailing '&' can crash the ampersand scan.

In Dispose(bool dispose), the cached layout is released whenever Features.CacheLayoutObjects is enabled and m_Layout is set, regardless of the flag. On the finalizer path, where dispose is false, that means walking this.Screen.ScreenLayout and calling ReleaseFieldLayout on objects that may already be finalized or in an undefined state. The standard dispose pattern says managed references should only be touched when dispose is true, so I'm adding that check first. I'm not moving this into a separate method because the existing structure already fits the pattern. A test should confirm that an explicit Dispose still returns the layout and clears m_Layout.

In the '&' loop, the for condition is checked before IndexOf runs, so IndexOf can jump ahead and return the last position. The body probably then reads the character after the ampersand, which would go out of range. Breaking when index is at or beyond text.Length - 1 handles this. Tests should cover a trailing '&', as well as "&&" and a mid-string '&'.